When a filter is cleared, the status bar's stream, session and proxy transaction counts go back to a single number. Their tooltips, though, still show the filtered totals, such as "2 of 1". The tooltip should vanish once nothing is hidden, so it never describes a filter that is gone.

UpdateStatusBarStreamsCount and the session and proxy transaction updates each have two branches. When the total differs from the visible count, they set the text and a ToolTipText that shows both numbers. Otherwise they set only the text to the resource prefix plus the total, and ToolTipText is left as it was. The doc comment even says this. So filtering down and then clearing leaves a stale tooltip saying something is filtered when nothing is. The cause is simply that nothing ever resets the tooltip.

The fix is to clear ToolTipText to an empty string in each of the three else branches, and to change the summary to say that no tooltip is shown. The three labels repeat the same pattern, so a shared helper would be tempting. I'll keep the fix inline and small, though.

A test should type a number filter that hides sessions and check that the session tooltip matches StatusBarSessionCountToolTip. It should then clear the filter and check that the text reverts to StatusBarSessionCount plus the total and that the tooltip is empty.